Drawing a highlighted piece's border breaks masking for everything drawn after it in the same frame. Pieces that sit in masked cells later in the draw order show through when they should stay hidden. The glow on highlighted pieces, including special blocks, should leave the caller's masking intact for the rest of the frame.

Right now the border drawing in SpecialBlockInfo works the same way as in BlockInfo.drawBorder. It ends the caller's batch and opens an additive batch for the glow using only a sort mode and a blend state. Then it ends that and calls a bare spriteBatch.Begin(). Both new batches fall back to the default depth-stencil state. The caller's stencil, which is probably what hides pieces in masked cells, gets dropped. So every piece drawn after a highlighted one ignores the mask. I will read the device's current DepthStencilState before the swap and pass it to both Begin calls. Blend state and sort mode stay as they were, with the additive blend for the glow and Deferred with the default blend afterwards.

I could rebuild the caller's full batch settings instead, but nothing gives me those. The stencil is the one setting that matters here, and the device still holds it when the earlier batch ends. The base class needs the same fix, and its doc comment should say the stencil is kept. For a test, I will highlight a piece and find a masked piece later in gamePieces. The masked cell should draw the same with and without that piece, and that needs a fixture helper that draws a frame and reads back the back buffer.